The dialog test runs each command in its own mono RevitHost process and checks that it stops with the "WPF is needed here" message. It covers the part, sheathing, split, smart-assemblies, smart-details, CNC and frame dialogs, but not the wall and column reinforcement modify commands. Those commands now open a WPF window for a selected element, so they should be checked the same way.

Today the test builds one host process per command name from a fixed list. It passes the add-in manifest, the framed_walls.xml data file and the bare command name. It asserts that the first line of standard output is the command name followed by ": WPF is needed here (the command opens a WPF window) and Mono has no WPF." The reinforcement modify commands need an element id to act on, so I pass it after the name in the same argument string, as "WallReinforcementModify 101" and "ColumnReinforcementModify 201". The host probably reads trailing tokens as a selection; I still need to look at how RevitHost parses them. The expected message then has to use only the first word, so I build it from command.Split(' ')[0], not the full string.

The reinforcement repositories write default configuration files before the window would open. Going by the column test, which reads from ColumnReinforcementRepository.GetPathToConfigs(), that location probably follows XDG_CONFIG_HOME. To keep the child processes from touching the real user config, I set XDG_CONFIG_HOME to a folder under the temp path for each host process. The existing dialogs don't care about that variable, so one setting is fine for all of them. The test should pin down that both modify commands reach the WPF stop and do not fail earlier on missing defaults or a bad selection.